The helper that wraps file paths in double quotes before they go onto the ffprobe and ffmpeg command lines is named just `Q`. That tells a reader nothing at the call sites, where it sits in the middle of long argument strings. Give it a descriptive name so the probing and thumbnail code reads clearly. Behaviour must stay exactly the same.

The private static helper `Q` wraps a string in double quotes and escapes any inner quote as a backslash followed by a quote. Its doc comment says so, but the name does not. `ProbeAsync` uses it to quote the input file after the ffprobe flags. The thumbnail code uses it twice inside a `string.Format` call, once for the source file and once for the JPEG output path. In that format string a one-letter call is easy to misread next to the scale filter's own quoting. I'll rename it to `QuoteArgument`, which says what it produces and where the result goes.

This is a pure rename. The body, the doc comment and both argument strings stay as they are. The method is private, so only callers in this class can reference it. A rebuild will catch any call site I miss, and those three are probably all of them, though I'll search the class to confirm. No new test is strictly needed. If one exists or gets added, it should check that a path containing spaces or a double quote comes out as a single quoted, escaped argument, for both probing and thumbnail generation.